The invoice model has classes for line VAT information (BG-30) and item attributes (BG-32), but nothing represents the line item itself (BG-31). So item name, description, identifiers, classifications, origin country and attributes cannot be captured on an invoice line. Please model this group.

The file already defines LineVatInformation, carrying a nullable Rate, and ItemAttribute, marked BG-32. The BG-31 item information group sits between them and has no home. I'm adding a sealed class in the same style as its neighbours. Name, Description, SellerIdentifier, BuyerIdentifier and CountryOfOrigin become nullable strings. StandardIdentifier is a nullable Identifier, presumably because it carries a scheme alongside the value. The repeating parts, ClassificationIdentifiers and Attributes, are get-only lists initialised empty, so callers add to them rather than replace them. An Extensions property of type LineItemExtensions leaves room for profile-specific data.

I still need to check that Identifier and LineItemExtensions exist. I also need to wire the item onto the invoice line, and update any reader and writer that should fill these fields. A test should round-trip a line with several classification identifiers and attributes. It should also confirm that both collections start out empty.